Some local variable names in the status parsing are misleading. The object read from the "Edge" node is named `env`, as if it held environment data. I want local names that say what they hold, so that later readers do not misread the parsing code. Behaviour must not change.

In the status parsing, the nested "Edge" object is fetched with PSX.Obj and kept in a local called `env`. EdgeInstalled, EdgeVersion and EdgeChannels are then read from that local. Its siblings are named after what they hold: `wv` for WebView2 and `db` for DefaultBrowser. So `env` is the odd one out and suggests something about the environment. I'll rename it `edge` and keep every PSX call and key string exactly as it is. That keeps the rule that a missing nested object yields "" or false rather than throwing.

The same kind of cleanup goes elsewhere. In Resolve, `native` holds the index of "--edge-redirect", so it becomes `redirectIndex`. On the dashboard, `wvWork` becomes `wvSuspended`, because it is true when the Tasks or the Services module is applied. These are purely local renames, so no test outcome should change. Existing tests on parsing a status object with and without the "Edge" node should keep passing.